Our scripted host tests cover an alert that fires while the app is in the foreground, but nothing checks what happens when the alert fires while the app is in the background. In that case the alert should arrive as a system notification carrying the alert name, the trade and its time. Tapping it should bring the app back showing the alert history, with the fired alert listed. The alerts manager should still list the defined alert and let it be deleted. We want one test that covers this whole path.

The existing test AlertsManagerFromTheMenuDeletesAnAlert logs in, defines the KGHM alert through NewAlert, opens the menu, goes to the alerts manager and deletes the alert. It checks that the manager lists "KGHM POLSKA MIEDZ (1)" with an enabled "Zmień" button, and that the empty label appears after deletion. It never lets the alert fire, so the push route is untested. Rather than add a near-duplicate test, I'll extend this one and rename it to AlertPushedInTheBackgroundOpensTheHistoryAndTheManagerDeletesIt. The delete step is still exercised, just on an alert that has already fired.

After defining the alert, the script goes to the background, waits long enough for the alert to trigger, lists the notifications, then taps the first one. A comment should say that the return lands on the alert history under a connection status, so I tap StatusClose before going on. I assert that the notification line matches the name, "KGHM sprzedaż", a numeric price and a time in parentheses. Price and time vary, so the regex uses classes for them. I also assert that the screen after StatusClose shows #AlertsHistoryList with the alert entry.

Going back through the menu to the alerts manager now needs an extra tap on AlertsDefined. The manager assertion moves onto that screen. Once fired, the alert should show "Zmień (disabled)", matching what another test in the file already expects for AlertsDefined. The check that no #AlertMail appears after AlertNext and the post-delete checks stay as they are.